Two copy task classes each carry their own private copy of the same wait-for-signal helper. That helper quietly checks the run flag inside itself, so callers cannot tell that stopping the run ends the wait. The duplication should go, and each reader/writer wait should say openly that it gives up when the run stops or when the other side fails. The timeout behaviour stays as it is now.

Right now each of the two copy tasks has a private WaitForSignal. It loops on WaitOne with the given timeout, and after each timeout it returns false if m_bRun is false or if the fnFailed callback reports that the other side threw. The reader waits on its read lock event with 5000 ms and checks writeException. The writer waits on its write lock event with 15000 ms and checks readException. The two copies are identical, and because m_bRun is buried inside them, a base-class version cannot read the instance flag unless it becomes an instance method that knows about it.

I'll move the helper into the shared base class as a private protected static method. It takes a single fnStop predicate and leaves out the run check. Each call site then passes the whole stop condition, !m_bRun || writeException != null or !m_bRun || readException != null, so the four existing waits behave exactly as before. The timeouts and the break on a false return stay the same, and both private copies get deleted. I still need to confirm that nothing else in either class calls the old helper expecting the implicit m_bRun check. A test should pin down three things: the method returns true as soon as the event is set, it returns false once fnStop turns true after a timeout, and clearing m_bRun still lets a blocked reader or writer exit within one timeout period.